When a connected player outside the party sends a party invite, Rika's client does not handle it end to end. Her screen should show a join prompt naming the inviter ("Aira邀请你加入队伍。"). Choosing 是 should add her to that party, confirm with "已加入队伍。", and tell the inviter of the join. Without this, players cannot form parties through invites.

The existing tests cover a second connected player, Aira, through a PeerConnection and an EventPacketQueue, and friend-related messages already make the round trip. The missing flow is a party invite that arrives over the network. The client has to enter a join prompt state (FieldState.PartyJoinMenuMode), show who is inviting, and on acceptance send the join to the server. The server then has to record the membership and push a PartyInfoEvent of type Join with Rika's name back to Aira. I'll probably need work on both sides: the server routes PartyInviteReq to the target, and the field UI gets the invite menu plus a confirmation message. Other files still need a look to see what already exists.

The test has Aira leave her party first so the invite comes from someone outside any party. It waits for the menu state, clicks 是, then waits until Aira has received the event and Rika's screen shows the joined message. It should pin down three things: the prompt text, the notify type and player name, and that the server's party member list is exactly c-0001 and c-0002 in that order. Declining is not covered here.